Rotating a point around a centre at a different height gives the wrong result. The radius picks up the vertical offset, and the point loses its own Z. Separately, the angle between two parallel vectors can come out as NaN instead of 0. Both should behave as expected and be covered by tests.

Rotacja rotates in the XY plane around pktObr, but it builds the radius vector from the full 3D difference, Z included. When the centre sits at another height, the XY radius comes out too long. The result comes from GeometryTools.Polar(pktObr, ...), so it probably takes pktObr's Z and not the point's own. I plan to zero the Z component of the radius vector and then set retVal.Z to this._z. Id and OPIS are still cleared. A test with centre srodek and point (3, 1, 5) rotated by 90° should give (1, 3, 5), rounded to 9 places.

Angle passes the dot product divided by the product of the lengths straight into Math.Acos. For parallel vectors like (2,3,0) and (4,6,0), rounding can push that ratio just above 1, and Acos then returns NaN. I will clamp the ratio to the range -1..1 first. A zero-length vector still divides by zero and gives NaN, so the existing NaN assertion should keep passing. I'll add a test that the parallel pair gives exactly 0.